When a command has exactly three arguments, the third is always taken as the file, even when it is an option such as "/File:a.txt" or a flag like "-O". It should be treated as the file only when it is not an option. The settings dump also has two faults. It prints "runs" based on whether a path is set. A comment on the S3 secret key line is misleading.

Right now, when args.Length == 3, the parser assigns the third argument to file after all named options are parsed. That overwrites whatever the parser found. "/File:a.txt" becomes the whole raw string, and "-O" becomes the file name. I'll keep the positional fallback but apply it only when file, overwrite, help and recursive all came back null. Those are the options a lone third argument could be. I'm checking what the parser produced rather than the argument's first character, so the result stays consistent with however the parser recognises options. Tests should pin down three cases: "a.txt" still becomes the file, "/File:a.txt" yields "a.txt", and "-O" leaves File null.

In the output writer, the runs line is guarded by !string.IsNullOrEmpty(Path), which looks copied from the path line above it. It should print when Runs != 0. The comment on the S3SecretKey line claims TakeLast yields an enumerable's ToString. It should say which TakeLast actually binds here, probably a string extension, so I'll correct it after checking.